ImageToFile is unusable today. It rejects a correct two-argument call with "must have two parameters", and when given one argument it does not find an image to save. Calling it with an image (or a graph) plus a target should save that image to the file.

Execute checks exprInfo.ParameterCount != 1 and then reports that two parameters are required. So the check contradicts its own error message, and a proper two-argument call is refused. After that check, the code tests exprInfo itself for NamesText.Image or NamesGraph.Graph. But exprInfo is the ImageToFile call, not its argument, so the image is never found. In the graph branch it even passes exprInfo.Parameter(1) to GraphPlot.Graph, which would be the image argument rather than the graph's own parameter.

I'll make the count check match the message, so it requires 2. Then I'll take the first parameter as arg1 and classify that instead. If it is an Image with one parameter, it is the image itself. If it is a Graph with one parameter, I render it from arg1.Parameter(1). Anything else leaves image null, so the existing fallback below still applies.

The second parameter is probably the file name. It is handled further down and needs a quick look to confirm it reads Parameter(2).

Tests should cover:
- a two-argument call with an image,
- a two-argument call with a graph,
- a wrong arity, which should produce the error,
- a non-image first argument.